The CRM screen tests are out of step with what the screens actually do. The shared test database setup creates reception and service-invoice tables and exercises the service-invoice entry and list screens, which are no longer meant to be covered here. Meanwhile the order-group transport screen and the QR invoice screen read tables that the setup never creates, so those tests cannot run against a realistic schema. The suite should build the tables those screens really use, with their real columns, and check that transport details already stored for an order group appear when the transport screen opens.

Right now the static constructor of `CrmScreenTests` sets the financial year to 1403 and then runs through a list of table definitions to build the test schema. The first two entries are `CRMReception` and `CRMFactorService`, each with only an id, a number and a year column. These exist only to support `ServiceInvoiceEnteredIsListedOnTheInvoiceScreen`. That test saves an empty `CRMFactorServiceModel` through `FormCRMFactorServiceQuick`, then calls the private `LoadData` on `FormCRMFactorServiceMain` by reflection and searches the `CRMFactorServiceBS` binding source for the new id. The list has no entry for the tables behind the transport screen or the QR screen.

The service-invoice screens are no longer something this suite should cover. Probably they are going away or moving elsewhere, and I still need to confirm that in the other files. So I drop that test and the two tables that only it needed. In their place I define `OrderGroupTransfers` with the full set of columns the transport screen and its data layer touch: the identity key, the `GOrderGroupTransfersID` guid with a `newid()` default, the group id, the vehicle, driver, company and waybill text fields, `Price`, the barge numbers, `FreeScale`, `PoorScale` and `UnitName`. I also add `SaleFactQR` so that `QrScreenListsInvoicesByCodeStatus` has a table to query. The identity and the default matter because the insert path probably does not supply those two columns itself.

The transport test currently sets three text boxes on a `FormOrderGroupTransfers`, invokes `btnOk_Click`, checks for `DialogResult.OK`, and then opens a second form to read the values back. That ties the setup to the OK handler and its validation, which is not what the test is about. What needs pinning down is that stored data shows up when the screen opens. I seed the row directly through `OrderGroupTransfersBLL.Insert` and keep the reopen-and-read assertions. The test is renamed to match: `OrderGroupTransportSavedShowsWhenTheScreenOpens`.

When seeding, I fill every string property of `OrderGroupTransfersModel` with an empty string rather than leaving it null. The schema allows nulls, but the data layer's parameter handling may reject a null value, and I would rather not find out through a confusing failure. I leave `Price` and `PoorScale` unset, so they probably go in as zero. `FreeScale` is 12.5, which fits `decimal(18,2)` exactly. The read-back compares `decimal.Parse` of the text box against `12.5m`, so the formatting of that value is something to watch if the form uses a culture-specific format.

Beyond this file, I need to check that nothing else in the test project still uses the `CRMFactorServiceModel` screens or the `BindingFlags` reflection that the removed test relied on. If that using directive is now unused, it can go. I also need to make sure the column names I chose match what the transport BLL and the QR screen's queries actually reference, since a single misspelled column such as `AfterbargeNo` would fail only at runtime.

The tests should establish two things. First, a transport record inserted for a group is shown in `txtCarName`, `txtBarnameNo` and `txtFreeScale` when a new form opens for that group. Second, the QR screen can list invoices once `SaleFactQR` exists alongside `SaleFactorMaster`.